The data control configuration that the management server reads and writes now names rule actions and desktop messages after the policy model: alertOnly, block and overridableBlock. The old names (alert, block_with_override, OperationBlocked, OperationPermittedByUser) no longer exist, and the code that converts between policies and their configuration documents still uses them. Until it is updated, the conversion does not build, and policies cannot be imported or exported. Both directions should work again with the new names. Every action and both desktop messages must keep their meaning across a round trip.

The converter in this file turns file rules, content rules and the desktop messaging section between policy objects and the generated DTO types. For rule actions there is a switch in each direction. ruleAction.alert maps to ActionType.AlertOnly and ruleAction.block_with_override maps to ActionType.OverridableBlock, and the reverse switches mirror that. For messaging, the converter writes two desktopMessage entries named desktopMessageName.OperationBlocked and desktopMessageName.OperationPermittedByUser. On the way in it walks the message list and checks for those two names.

The DTO enums now use the new member names. ruleAction has alertOnly and overridableBlock, and desktopMessageName has block and overridableBlock. So every reference to the old members breaks. The fix is mechanical. In all four action switches, two for file rules and two for content rules, I rename the members in place. In the writer and the reader for desktop messages, I rename the message names. The Block case in each switch stays as it is. So do the default branches and the overall shape of each switch.

I could add a compatibility layer that still accepts the old names. I don't think that fits here. These are generated enum members, so the old spellings simply no longer exist in the DTO types, and a shim would need parsing by hand outside the serializer. The new names also line up with ActionType (AlertOnly, Block, OverridableBlock), which makes the mapping easy to read. One point needs care. desktopMessageName.overridableBlock and ruleAction.overridableBlock are different enums that happen to share a spelling. The blocked message must pair with DesktopAlertMessageForBlocked and DisplayMatchedRulesInDesktopMessageBlocked. The overridable message must pair with the Overridable fields. Swapping them would still compile but would quietly show the wrong text.

There is also namespace cleanup in the same area. Other files in the DataControl namespace drop their using of Evtenia.Management.DataControl.CoreImpl, and one also drops Protocol.Common. The audit action code needed for data control policies becomes an internal enum RemotingActionCode, whose value is PolicyType.DataControl. The session code now spells out Evtenia.Management.DynamicData.IApplicationCategory and ITagCategory in full, probably because a same-named type now resolves first. In this file, the content-condition loop can use the plain IContentCondition name. I still need to check that this name resolves to the DynamicData interface and not to something closer in the namespace, because the later casts to IPredefinedContentCondition depend on it.

Edge cases stay as they are. If the same message name appears more than once, the last entry still wins. A message with any other name is still ignored. An unknown action still falls to the default branch. Whatever else uses these enums still needs a look: other converters, validation code, and any XML fixtures or sample configurations that contain the literal old values. After the rename, those fixtures would fail to deserialize.

Tests should pin down round trips. For a file rule and for a content rule, each of AlertOnly, Block and OverridableBlock should go to a DTO and come back to the same ActionType, and the DTO should carry the expected ruleAction member. For messaging, a policy with distinct blocked and overridable texts and display flags should export to entries named block and overridableBlock. Reading that document back must restore each text and flag to the correct field. A further case should give duplicate block entries and confirm that the last one wins.